Under Mono, the settings file sometimes ends up empty. Unsetting a key, or a group of keys, that is not in the file saves the configuration anyway, and Mono then writes an empty configuration that wipes every stored value. A second problem: if building the built-in defaults fails, the whole Settings class becomes unusable, and even reads that expect to fall back quietly break. Unsetting absent keys should leave the file untouched, and a failure to produce defaults should affect only the read that needs them, so the tool runs reliably on Mono as well as Windows.

Today both inner_unset overloads always save. The single-name version drops the cache entry, removes the key from conf.AppSettings.Settings if AllKeys contains it, and then saves inside a try. The multi-name version does the same for each name and saves once at the end. On Windows, saving an unchanged file is harmless. Under Mono, once the appSettings have been read, saving an unchanged configuration writes an empty one. So a routine unset of a key that was never stored erases the whole file. The fix is to skip the save when nothing was removed. The single-name version returns early when the key is absent. The multi-name version tracks a removed flag and returns when it stays false. In both, the cache is still cleared for every name before that check.

DefaultSettings is a static NameValueCollection built in a field initializer, so it runs in the type initializer. Every key and value comes from StringTable calls, and one of the values is an enum format. If any of those calls throws, the runtime wraps it in a TypeInitializationException, and every later touch of Settings fails, including the try/catch-guarded fallback reads. A static constructor would have the same problem. So I make DefaultSettings a property backed by a Lazy<NameValueCollection>, which defers construction to the first fallback read, inside the caller's try/catch. With the default thread-safety mode, a Lazy whose factory throws caches the exception. Each fallback read then throws again, but it is caught locally and the rest of the class keeps working. I also make the class partial, probably so that further Settings members can live in another file. That part still needs a look.

Tests should cover several cases. Unsetting an absent key leaves the file's contents unchanged. Unsetting a present key removes it and persists. A batch with no present keys does not save, while a mixed batch does. After any unset, the cache no longer holds the names. A throwing default lookup does not stop other Settings calls.